The test for recording every slide's notes to sound files only covers notes read with the default voice. Nothing checks what happens when a note switches to a SAPI voice, so that path could quietly fall back to the default engine without anyone noticing. I want the test to include a slide whose note switches to a SAPI voice. It should confirm that this slide gets its own file and that the file is actually recorded through SAPI.

Job11_RecordAllNotes_ToSoundFiles builds a presentation with three slides. The third slide's note is empty, so it produces no file. The test then calls RecAllNote and checks that only 1_1.wav, 1_2.wav and 2_1.wav appear. It also checks that the silent WAV lengths scale with the number of characters read. None of this touches a SAPI voice. I will give the third slide a note that starts with an SVChange tag naming a SAPI voice, followed by a single character. I take the voice name from new TagList().TagSVChange.values[1] rather than hard-coding it, so the test follows whatever voices the tag list offers. That entry is probably the first SAPI voice, and I should confirm the ordering of values before relying on it.

The test then expects a fourth file, 3_1.wav. To tell which engine produced a file I read the sample rate, a 32-bit integer at byte offset 24 of the WAV header. The default voice should give 16000 and the SAPI voice 22050, so I compare 1_1.wav against 3_1.wav. The length-proportion check stays limited to the first three files. That is deliberate, because 3_1.wav uses a different sample rate and its byte length would not follow the same per-character ratio. No production code needs to change for this, assuming the recording path already routes SAPI voices correctly.